Frame lookups and modal calls in this file pass bare integer IDs, such as 186 for the talk-detail frame and 2 for the home frame. Readers cannot tell which frame a number means, and a renumbering would break these calls without any warning. The calls should refer to frames by named identifiers, consistent with the rest of the UI code.

Right now the talk handler sets `frame.playerid` and then calls `ShowModal(186, ...)`. Inside the callback it fetches `GetFrame(186)` and casts the result to `TalkPlayerFrame`. `HidenFrame` fetches `GetFrame(2)` and casts it to `HomeFrame`. These literals are the real problem: nothing ties 186 to the talk-detail frame or 2 to the home frame. A mistyped ID would only show up at runtime, as a null from the cast and the "is null" warnings. The same cleanup is happening in other frame classes, and those now cast `GUIFrameID` members to int, for example `eStageHomeFrame` for the home frame.

I'll follow that pattern and use `(int)GUIFrameID.eTalkDetail` and `(int)GUIFrameID.eStageHomeFrame`. The frame manager's methods still take ints, so casting at each call site is smaller than changing the manager's signatures. Behaviour must not change. That holds only if the enum values are exactly 186 and 2, so I still need to check `GUIFrameID` before relying on it. A useful test opens the talk modal and hides the frame, and confirms that the null-check warnings never fire.